In the Blacklight TDM code, many method names say nothing about what the methods do. EnableNetwork, GeneratePage, SaveRegistry, NavigateDevice, SplitFunction, ListDomain and HideNetwork read like unrelated actions. One abstract connector-configuration method on the layout classes is named HideNetwork in some subclasses and DeleteReference in others. Parallel code paths that do the same thing under different names are hard to compare and easy to break. I want each name to describe what its method actually does, with the same name used across the sibling implementations and their callers. Behaviour must stay exactly the same.

This class decides the TDM scheme and pushes it to the connectors. NavigateDevice picks the scheme: bridge mode forces the static one when bridge devices are supported, and otherwise the lock option decides. SaveRegistry takes that scheme, sets it on every primary MADI port's connector and returns it. GeneratePage passes the scheme, the active port and the sample rate status to EditorManager.ListDomain. When a layout comes back, it calls HideNetwork on that layout with the connectors in driver order. SplitFunction looks up a device-type handler and returns null when the type is unhandled. EnableNetwork configures the class for a device type. None of these names says any of that. The parallel class that does the same work already uses RefreshTdmChannelConnectionStates and ApplyTdmScheme, and its trace message uses that name as well.

So I rename to match that existing vocabulary. GeneratePage becomes RefreshTdmChannelConnectionStates and SaveRegistry becomes ApplyTdmScheme. NavigateDevice becomes GetTdmScheme, SplitFunction becomes GetDeviceTypeHandler and EnableNetwork becomes ConfigureDevice. I also fix the comment that mentions SaveRegistry. Renaming the parallel class down to these names would mean inventing a second vocabulary, so I converge on the one that already carries meaning.

The abstract method on XmlFileLayout and every override become ConfigureConnectors. One layout override is currently called DeleteReference and needs the same rename. EditorManager.ListDomain and TdmLayoutFactory.UncheckDockingPane both become CreateLayout. The BlacklightPortLookup helpers get descriptive names too, and every caller must follow. Because SplitFunction and GetDeviceTypeHandler are public, any callers outside this project still need checking. Nothing changes at runtime: null layouts still leave connections untouched, and a null handler is still possible. Existing tests should pass once their references are updated. A useful test pins that ApplyTdmScheme sets the scheme on every connector even when CreateLayout returns null.